The `Fire` method of `AngledTripleShot` is harder to read than it needs to be. The boolean that records whether a hero shield lies along the firing direction is called `checkForNoHit`, which suggests the opposite of what it holds. The local used to place each bullet at the muzzle is called `down`, though it has nothing to do with direction. The angle calculations also carry redundant float casts. I want the method cleaned up so each name says what the value means, with firing, aiming and spawning behaviour left exactly as it is.

`Fire` first raycasts from the object's position along `fireForward`, with no distance limit, against only the "HeroShield" layer. It keeps the result in `checkForNoHit`. It spawns bullets only when `_projectilePrefab` is non-null and that flag is false. So the flag really means "a shield is in the way", and the negation in the condition reads like a double negative. I'll rename it `shieldInWay`. Then the guard reads plainly as "have a prefab and no shield in the way". The raycast itself stays as it is.

Each of the three branches (center, left, right) copies `_muzzlePoint.position` into a local named `down`, sets its z to -2, and assigns it to the bullet's position. The name looks like a leftover and hints at a direction that isn't there. `pos` describes it. The same three statements repeat in every branch, and I could pull them into a helper. I'm holding off so the rename stays purely mechanical, with no reordering that might shift when position is set relative to parenting. The left branch doesn't assign `bullet.transform.parent` while the other two do. Fixing that would change behaviour, so it doesn't belong in a rename.

The angles use `(float)Mathf.PI`. `Mathf.PI` is already a float, so dropping the cast changes nothing. Putting the negation directly on `Mathf.PI` for the right shot gives the same value.

Nothing outside this method should refer to these locals, so no other file needs to change. A test, or a quick play check, should confirm the same outcomes as before. No bullets spawn when a HeroShield collider is along `fireForward`. Otherwise the enabled shots come out along `fireForward` or at ±π/4, with z of -2 and the same velocity and drag, and the method returns true when it fires.